The per-extension calls list in the customer portal should hang under a billed history record and be ordered by call type. Today it is keyed to a billing-period GUID and sorted by call direction, which no longer matches how the portal views are keyed. As a result the list does not filter or sort against the fields the view now exposes.

Right now the Settings helper for PortalCallsByExtension sets ParentGuidFieldName to BillingPeriodGUID and PrimarySortField to CallDirection. The related portal DAOs are also being re-pointed at the view fields they should use. PortalCurrentCharges moves its parent from BillSummaryGuid to BilledHistoryGUID. That makes billed history the parent for the portal current charges view, while PortalRunningBalance moves to BillingAccountGUID. If this DAO stays on the billing-period key, parent filtering will probably not line up with what the calling screens pass in. So I switch the parent to BilledHistoryGUID and the sort to Call_Type, reading both from the View.PortalCallsByExtension field enum.

I leave SourceSchema and the display keys alone. Reading the names from the field enum, and not typing strings, means a missing field fails at compile time. Before relying on that, I still need to check that the view definition really exposes BilledHistoryGUID and Call_Type. I also need to check that any callers that build this list pass a billed history GUID and not a billing period GUID. A test should load the list for one billed history record and assert two things: only that record's rows come back, and they are ordered by call type.